When a device is taken out of the map's `DispositivosTrabalhandoPorAplicacao` list, the map keeps reacting to its alarm and telemetry collections. Changing one of them, for example hiding its point telemetry, still alters layers it should no longer touch. If the same device is added back, its continuous telemetry records are drawn twice. Replacing a device in the list, by assigning to an index, does nothing useful: the outgoing device stays drawn and the incoming one never appears. Removal, re-adding and replacement should all leave the map showing exactly the devices currently in the list, each drawn once.

Today the Remove branch of `DispositivoTrabalhandoPorAplicacao_CollectionChanged` walks the removed devices. For each of their eight collections it finds the first matching entry in the matching `ColecaoDeColecao…` aggregate with IndexOf and removes it when the index is non-negative. It never detaches the handlers that were hooked onto those collections' `Telemetrias`/`Alarmes` CollectionChanged and PropertyChanged events, so a collection that has left the map can still drive the map's handlers. I want every removed device's collections unhooked before they leave the aggregates: alarms, point, intermittent and continuous telemetry, plus the four summarised variants. For continuous telemetry I detach both `TelemetriasContinuasSecao_CollectionChanged` and `TelemetriasContinuas_CollectionChanged`, because which one was attached depended on `LegendaSecao` at the time it was added. Unsubscribing a handler that was never attached is a no-op in C#, so detaching both costs nothing.

The double drawing on re-add comes from the aggregate handler for `ColecaoDeColecaoTelemetriaContinua`. When a collection arrives it removes and re-adds the PropertyChanged handler, but it only adds the `Telemetrias` CollectionChanged handler without removing it first. A collection that comes back therefore carries the handler twice, and each new record is inserted twice. In that handler I also take off both continuous CollectionChanged handlers before any are registered, matching how PropertyChanged is already treated. The other seven aggregate handlers probably deserve the same look to see whether they subscribe without first unsubscribing.

The Replace branch is simply wrong. It looks up each collection of the incoming device in the aggregates. Those collections are new to the map, so IndexOf comes back -1 and nothing is assigned. Even if the lookup used the outgoing device's collections, overwriting an aggregate slot would skip the subscribe and unsubscribe work done by the Add and Remove paths, and the aggregates' own handlers would have to treat Replace correctly as well. I would rather not widen that repair. A replacement is exactly a removal of the old items followed by an addition of the new ones. So I re-enter the same handler twice with synthesized arguments: a Remove built from `e.OldItems` and `e.OldStartingIndex`, then an Add built from `e.NewItems` and `e.NewStartingIndex`. All the per-collection bookkeeping then lives in one place.

One edge is that the synthesized Remove and Add arguments expect a non-null list. An ObservableCollection index assignment supplies both old and new items on Replace, so this should hold in practice. If some other source could raise Replace without one of the lists, it would still need a look. Duplicates are another edge. IndexOf removes only the first matching entry, so a device that appears twice keeps one set of its collections in the aggregates. Unhooking is per collection instance, though, so the remaining copy would lose its handlers. I'm noting this rather than redesigning around it.

The eight aggregate handlers that react to their own Remove probably do some cleanup of their own as well. Unhooking on the device side first is harmless either way, because repeated `-=` calls are idempotent.

A test should pin down three things on a map built with two devices. First, after removing one device, toggling `Visivel` on its point-telemetry collection leaves the first point-telemetry layer visible and throws nothing. Second, after adding that device back, appending one continuous record yields exactly one item in its continuous polygon layer. Third, after assigning a third device over index 0, the point-telemetry identity dictionary holds the surviving device and the new one, and the replaced device is gone.